Calling the public Dispose that the component inherits from Component leaves it enabled and still registered with Core. Only disposal through the IDisposable interface, such as a using block, cleans it up. Both disposal paths should leave the component disabled and unregistered, so that a disposed component never stays live.

Right now the protected Dispose(bool) only disposes the designer container, and the comments say so: it leaves Enabled as it is. The explicit IDisposable.Dispose is the only path that clears Enabled, and it is only reached through the interface. A caller that invokes the public Dispose inherited from Component leaves the component enabled and registered with Core. I will clear Enabled inside Dispose(bool) when disposing is true, because every disposal path goes through that method. I set the Disposing flag first so that the Enabled setter and anything it triggers can tell this is teardown. The disposing == false path does not touch Enabled, which matters because managed state should not be touched from a finalizer.

Two doc comments need updating: the one on IDisposable.Dispose and the one on Dispose(bool). I still need to check how IDisposable.Dispose flows. If it also ends up in Dispose(bool), then Enabled gets cleared twice, and the setter has to handle that. A test should call the inherited Component.Dispose() and assert that Enabled is false and the component is no longer registered with Core. A second test should confirm that disposing through a using block still works, without errors from the repeated clearing.